Several things in the candidates window misbehave. Choosing a school in the establishment picker also moves the selection in the establishment grid. The reload button does nothing, so the list is not refreshed after deleting a school's candidates. User actions are not logged, because the log database path lacks a separator. Loading a centre or IEF wipes jury assignments already made, and for the professional exam (type 3) it wrongly turns ARABE into FRANCO-ARABE. Each loading pass should fill in only missing values and respect each exam type's options.

Today, when a centre is loaded, `changer_etab.ComboBox` gets `EtablissementBindingSource` as its data source, the same source behind the establishment grid. A combo box bound to a BindingSource drives its `Position`. So picking a school in the picker moves the grid's current row, and moving in the grid changes the picker. The picker should keep the same rows but have its own currency. I will point it at `EtablissementBindingSource1` here and in the other place that sets the picker up. It still needs a look that this second source is bound to the same table and filtered on `N_centre` like the first, since this code only sets the filter on `EtablissementBindingSource`.

`bnt_charger_Click` is empty. Code such as the delete-establishment handler calls `bnt_charger.PerformClick()` to reload the list, and that currently does nothing. I could copy the loading code into it, but the simpler fix is to have it perform `chg_centre`'s click, so one path does the loading. One catch: if the list came from the IEF-wide load, this reload falls back to the current centre. That seems acceptable for a refresh after a deletion within a centre.

In `suivi`, both branches join `_route` directly to "zalsatec silver", giving "C:zalsatec silver\..." or "\\hostzalsatec silver\...". That is not the intended folder, so logging fails and the error box shows. I will put a backslash before "zalsatec silver" in both branches. I should check how `_route` is filled. If it can already end in a backslash, the path gets a doubled separator, and I am not sure Jet accepts that.

The two loading passes, per centre and per localite, run a series of UPDATEs. The first rewrites Eo 'ARABE' to 'FRANCO-ARABE'. For `type_examen` 3, ARABE is an option of its own, so that statement must not run. I will leave `n` as Nothing and execute only when the type is not 3. The later statements reassign `n`, so nothing depends on the skipped result.

The last UPDATE sets jury to '-' for every candidate of the centre or localite. That erases assignments made earlier with the jury buttons each time the list is loaded; the IEF branch even carries a comment saying so. The intent is clearly a default for missing values, matching the Ef passes. I will add `candidat.jury IS NULL` to both versions and drop the stale comment. Unlike Ef, I am not adding a pass for empty-string jury. If imported rows can carry '' in jury they will stay blank, and that is worth checking against real data.

Tests should pin these behaviours down. After opening on centre 101, candidate 1001 should read FRANCO-ARABE, NON and keep its jury of 2, and the candidate, centre-establishment and establishment sources should each hold two rows. The IEF load should bring all three candidates and still convert ARABE. A type 3 run should leave ARABE untouched. Selecting in the picker should not move the grid. Deleting an establishment should leave the reloaded list without its candidates.